Loan migration fails when a source loan has no last payment date or no start date. A NULL in LASTPAYMENTDATE or STARTDATE should not stop the transaction migration. The loan should still migrate, with today's date used in place of the missing date.

While building the loans, the migration reads STARTDATE and LASTPAYMENTDATE with s.Field<DateTime>. It then passes the value through GetSqlDateTime and falls back to DateTime.Today with ??. The fallback looks like it handles missing dates, but it never runs for a NULL column. Field<DateTime> on a DBNull value throws an InvalidCastException before GetSqlDateTime gets the value, so one loan without a payment date breaks the whole transaction step.

The fix is to read both columns as DateTime?. That matches how LOANAMT and TOTALREPAYMENTAMT are already read as decimal? with ?? 0. A null then reaches the existing fallback. I still need to check that GetSqlDateTime has an overload for DateTime?, or accepts one, and returns null for null input. A test should null LASTPAYMENTDATE on the loan, run the master-data and transaction migrations, and check that LastPaymentDate comes out as DateTime.Today.